Coins and other items lying on the board are lost if the game is killed without a proper quit. The periodic save that runs every 30 seconds writes XP, coins and dozer dollars, but not the board items. It should include them, so a crash or force-close no longer wipes the field.

Right now SaveGame.save() asks Progression, ItemHandler and DozerDollarManager to write their parts, then flushes SaveLoad. The items on the field are not written there. Judging by the new test, they probably reach disk only when the player quits. The timed save reuses save(), so the board state is never captured mid-session. The fix I want is for save() to also call ItemStorage.instance.save_collectables_on_field() before the flush. That way every path that saves gets the items too. Adding a separate timer just for items would be a second code path for the same thing. I'll update the header comment to list the items on the board.

For the test, I run a session with "tap 320 700" and no quit. With "wait 10", a fresh load must not show a GoldCoin, because the save hasn't fired yet. With "wait 31", the reload must show "GoldCoin(Clone)". Each of the two scenarios gets its own temp directory so they don't share saves.